Connections from the web controllers to the file backup service create a FileClient without the key from configuration, so the client may not match what the backup service expects. Every such connection should use the configured key, consistently with the other modules that talk to the same service.

Right now both controller paths open a connection with the parameterless FileClient constructor. One loops over WaterMarkBll.Instance.GetFileBackupService(). The other first replaces the address with 127.0.0.1 when the item's SerialNumber equals ConfigUtils.SerialNumber, then calls Connect on the ';'-split address with a 2000 timeout. Nothing configured reaches the client, so it probably falls back to a built-in default. That breaks as soon as the backup service is set up with a different key.

I will pass ConfigUtils.DesKey into the constructor instead of adding a setter or a wrapper. The print, business, full-text search and MFP modules build FileClient in the same one-line way, so I will change them all together; leaving any one of them out would make that path fail alone. Address splitting, the loopback swap and the timeouts stay the same. I still need to confirm that FileClient has an overload taking the key and that ConfigUtils.DesKey is read from configuration. A test should pin that each path builds its client from the configured value.